The tests in CoreTests are in no useful order. Several cases sit before C2 (the C12 menu player, the C14 fake lights, the C15 gizmo tag and the C8 level music test). Newer cases for C5, C8 and C2 are tacked on after C13. Anyone looking for the tests of one requirement has to scan the whole class, and it is easy to miss a related case or add a duplicate. Please arrange the class so the tests run in requirement number order, with each requirement's cases next to each other. No test should change what it does or checks.

Right now the class opens with one test. It is followed by C12_MenuPlayerRunsOnTheDefaultKeysAndTheCameraTracksIt, C14_FakeLightsFlickerPulseAndTurnOffThenOnAfterTheDelay, C15_GizmoTagRemovesItselfAndBlurByDepthKeepsItsStartDepth and C8_LevelMusicAndTheGlobalHitSoundOfAStruckEnemy, and only then by C2_ProfileSavedByOneRunIsLoggedInAndReadByTheNext. At the bottom, after the C13 cheats test, come three more: C5_PlayerStartsAtItsSlotsStartPositionWhateverItsCharacter, C8_OneShotLeavesTheProfilesEffectsVolumeToTheListener and C2_DeletedProfileLeavesItsSlotAndIsNotWrittenBack. Each test name starts with a requirement number, so the class can be read as a checklist. That only works if the methods follow those numbers.

The plan is to move the misplaced methods without touching their bodies. The second C2 test goes right after the first C2 test. The C5 start position test goes before C6_MenusLoadByNameAndTheStageByIndexBehindTheLoadingScreen. Both C8 tests go after the camera path test that ends with the MainCamera position assertion, so they come before the next section. C12 goes just before C13. C14 and C15 close the class. Everything else stays where it is.

I could split the class by area, or add traits or ordering attributes. I don't see the need. The test runner doesn't depend on where a method sits in the file, and the names already carry the grouping. Renaming would break any filters people use on those names. So a plain reorder inside the same class is the least disruptive fix.

The main risk is changing a test by accident while moving it. The scripts passed to Host.Run are verbatim strings, and their lines start at column zero. If I re-indent them or trim a trailing line, the script the host reads changes. Several assertions depend on exact text, including embedded newlines: the EndsWith checks on "Delayed.tk2dSprite.color = 1,1,1,0.55\n" and "CustomOneShotAudio.AudioSource.volume = 1\n", and the Contains check on "Current Profile: \n". The C14 float parse uses CultureInfo.InvariantCulture, and that must come along unchanged too. I will move each method as one block, with its [Fact] attribute and its comments, such as the note about player 0 taking the Deer character and the one about the effects volume going to AudioListener.volume.

Order should not matter to the results. The tests that touch saved profiles each make their own folder through Host.NewDataFolder. The C8 volume test runs its menu setup and its sound run against the same folder inside one method. The C2 deletion test checks that the profiles folder ends up holding only ffseven.txt. That file probably comes from the menu's own profile setup rather than from another test. I'll confirm nothing shares state across tests before relying on that. No other file needs to change.

To verify, I'll check that the set of test methods is the same before and after, with the same count and the same names. Then I'll run the suite and expect the same outcome for each test as before the move. Any difference would mean a body changed during the move, and I'd compare that method against its old text.